In the goods selection list, some products show up more than once: the same goods_id appears on several identical rows. Each product should appear exactly once, so that users don't pick a duplicate and the inventory columns filled in later line up with one row per product.

The query starts by selecting goods columns together with goods_category.category_name, goods_pic.small_pic and unit_s unit fields, and optionally brand.brand_name when EnabledBrand is set. The joins are built further on. One of those joined tables, probably goods_pic or a unit table, can hold more than one matching row per goods, and each match multiplies the product's row. The columns actually selected are usually identical across those copies, so the rows come out as exact duplicates. The simplest fix is to add DISTINCT to the select. Rewriting each join to pick a single row would touch more SQL and needs a closer look at every join.

DISTINCT only folds rows that match in every selected column. If two picture rows carry different small_pic values, both rows still appear, so I need to check what goods_pic can hold. I also need to confirm that later appended columns, such as brand_name and the empty CHAR(50) inventory columns, are fine under DISTINCT, along with any ORDER BY further down. A test should seed a product with two matching joined rows whose selected values are the same and assert that it comes back once.